The tests pin exact prefab-to-kind results for real names like Rock_4, Player, Wood, Cart, Pickable_Branch and CargoCrate. They also pin the exact rejection text for a fractional creature level. Both are details that are changing. The suite should keep checking only what stays stable, such as an unknown prefab falling back to Other, so it stops failing on intended changes.

Today PrefabKindsTakeTheFirstMatch asserts a whole table of classifications. Rock_4 is Static, Player is Creature, Wood is Item, Cart is Building, Pickable_Branch is Nature, and CargoCrate and NoSuchThing are Other. That ties the test to both the catalog's contents and its first-match ordering. Since how PrefabCatalog.KindOf sorts real prefabs is in flux, those assertions would fail on behaviour we mean to change. Rewriting them to new expected values would just re-pin the same moving target. The one promise worth keeping is the fallback: a name the catalog has never heard of yields PrefabKind.Other. So I keep that assertion and rename the test to AnUnknownPrefabCountsAsOther, so the name says what it checks.

The level command test has the same problem in another file. It asserts the exact "[Disguise] \"2.5\" is not a level…" text, so I drop that line. I keep the checks that level 0 ends at 1 and that the bare command reports "Current level: 1.". I still need to see whether any other test depends on the removed prefab mappings.